Two things are wrong in a running match. First, when the ball changes hands, the UI and the flow log report the on-field slot number (9, 10) instead of the athlete id (1010, 1011), so the name shown for the ball owner is wrong. Second, when the clock reaches a booked pause, the match stops before the players have played that last frame. A player then freezes short of where the match data places him at that moment. Both need fixing, with the flow tests updated to match.

Today `GameEvent` passes `onfieldId` straight to `MatchUIDataLuaBridge.OnPlayerNameChangeMsg`. The UI feed therefore gets "ball owner 9" and `FlowLog.owners` reads "9 10". Handing it `gameHub.GetAthleteId(onfieldId)` gives the UI the athlete, which is what it shows names for. The flow tests currently expect slot numbers in both the owners log and the UI feed, so those expectations must move to 1010 and 1011.

The pause problem is in `TimeLine.UpdateFunction`. When `matchTime + step` reaches `freezeTime`, it clamps the step and at the same time clears `freezeTime` and sets `state` to suspend. The executors run after that within the same frame, so they probably see a suspended clock and skip the movement for the step that just landed on the freeze time. I could have the executors ignore suspension for one frame, but that spreads the special case across many places. Instead I'll keep the clamp in `UpdateFunction` and move the suspension into `LateUpdateFunction`. There it fires only while the clock is running, not in playback, and `matchTime` has reached `freezeTime`. Any harness that drives the timeline by hand must now call `LateUpdateFunction` after `UpdateFunction`, or the pause never begins. The playback tests need that call, and the flow harness probably needs a look too.

The test should pin player10's position at the pause. At 4 s he is 0.6/4.6 of the way from (0, 6.4) to (4, 14), which puts x near 0.5217 and z near 7.3913. It should also keep the existing checks that the clock stops at exactly 4.0 within 14 to 16 frames and that nothing moves while paused.